The shared GameObject helpers in Common can only be called in the long static form, such as Common.GoSetActive(Common.GoFindChild(go, "Path"), flag). This makes the many UI scripts that chain these helpers verbose and hard to read. I want the most-used helpers to also be callable directly on a GameObject. The covered operations are find child, find a component on a child, set active, set parent with no extra arguments, and set label text. Every existing Common.X(go, …) call must keep compiling and behaving as it does now.

Common is an ordinary public class with only static members. C# allows extension methods only in a non-generic static class, so I first make Common itself static. That also stops anyone from creating an instance. I still need to check whether any code does new Common() or derives from it, because either would now fail to compile. Then I mark the GameObject parameter with this on the call sites that appear most often: GoSetActive, the two-argument GoSetParent, GoFindChild, ComponentFindChild<T> and GoSetLabelText. The longer GoSetParent overloads and the other helpers stay static-only for now, to keep the surface small. Existing calls such as Common.GoSetLabelText(Common.GoFindChild(...), ...) in PopupOptionInformation and ItemBoxContent keep working unchanged.

A null or destroyed receiver is the case to watch. Calling an extension method on null does not throw. These helpers already begin with !go guards, so go.GoFindChild(...) on a destroyed object returns null and GoSetActive returns false, the same as the static form. None of the names match GameObject instance members like SetActive, so overload resolution on GameObject should not change.

While in the file, I make the null argument in the three-argument GoSetUISprite explicit as (UIAtlas)null. A bare null could bind to the string atlas_path overload or the UIAtlas one, and I want it to reach the atlas version. A test should check three things: both call styles give the same results, a destroyed receiver returns false or null instead of throwing, and the sprite overload resolves as intended.